In the tutorial scenes the lives and coins are counted but never drawn, so a player cannot see how many lives are left or how many coins have been picked up. The tutorial should show both at the same places and in the same style as a play level's HUD. The time freeze also needs fixing: pressing the freeze key only marks the enemies as frozen, and walking enemies such as crabs keep moving. The tutorial freeze should halt them for the full freeze duration, as a play level's freeze does.

Right now tutorialMain keeps lives and coins as static strings and refreshes them with getLives and getCoins, but nothing in the tutorial draws them. levelPlayer's HUD skips scenes whose names start with T, so the tutorial shows no counter at all. I want the tutorial to draw the counters itself, but without copying the layout. My plan is to look up the scene's levelPlayer in Start, once its Awake has run, and in OnGUI read its playerUI. From that I draw the lives and coins textures at livesImageRect and coinsImageRect, and the two strings at livesTextRect and coinsDisplayRect. I null-check the lookup so a tutorial scene without a levelPlayer draws nothing instead of throwing. This does mean each tutorial scene needs a levelPlayer, and the test scaffold has to add one next to tutorialMain.

For the freeze, freezeTime only sets freezeEnemies and plays the effects. Walkers like crab probably follow level's OnPause event rather than that flag, which would explain why they keep moving. level.pause is private static, so I make it public and call pause(true) at the start of the freeze and pause(false) once level.freezeDuration has passed. Both play levels and the tutorial then go through the same path. The early-cancel path that clears freezeEnemies does not unpause; I still need to look at whether anything reaches it mid-freeze.

The tests should check that the HUD rects show "12" and "0" on entry, that the coin texture is drawn, and that picking up a small coin shows "1". After a death they should show "11" and "1", and after the twelfth death and reload "12" and "0". A crab should hold its position from the freeze key press until just before freezeDuration ends, and then walk on.